When a new constituent role is added to a customer, its primary flag comes out wrong. The flag should be true only when the customer has no primary role yet. A later role should be false. The flag is locked against editing, so users cannot correct it themselves.

In the new-role setup, PrimaryFlag is assigned the result of CustomerCommon.HelperObject.IsPrimaryRoleCountExists. That call receives the current PrimaryFlag as its third argument, and the field is then locked read-only. The helper answers "does a primary role already exist?", so storing its answer directly inverts the meaning: a customer who already has a primary role gets a new primary, and a customer with none does not. Passing in the uninitialised PrimaryFlag also makes the result depend on whatever the flag holds at that point. I'll negate the helper's result and pass true explicitly. I'm not changing the helper's semantics, since other callers probably rely on them. I still need to confirm what that third parameter actually controls.

A test should add a role to a customer with no roles and expect PrimaryFlag true. It should then insert a primary role row directly, add another role and expect false, and delete the inserted row afterwards.